Deleting a purchase that was paid leaves its system-generated journal entries active in the general ledger, so the books still show a payment for a document that no longer exists. When a paid purchase is deleted, its automatic ledger entries should be marked deleted too.

The general-ledger rules that post purchase payments today check only that the current purchase is Paid and that MethodPayment matches a given method: Cash, Cheque, CreditCard, or the catch-all that excludes Cheque, PetyNCash and Other. None of them look at whether the document is deleted. A deleted paid purchase still satisfies the rules, so its journal entries stay live. The fix is to require Current.IsDelete equal to "false" in each of these rule sets. The entry then stops matching on delete, and probably the existing unmatched-rule handling marks it deleted. I would rather use that path than write a separate delete hook. Whether the rule engine really turns a lost match into a DELETE status still needs checking, along with any other purchase rule sets that need the same condition.

The existing cash-purchase test is a good place to pin this down. After confirming Paid, Cash and Collected of 535, it should delete the purchase through IDocumentLogic and assert that the delete succeeds. In a fresh container it should then look up the system JournalEntry records with the purchase's ReferenceId and the Purchase document type. It should assert they are non-empty, which guards against a vacuous pass, and that every one has status DELETE.